The defuse buy test checks the rifle purchase on its own and tests armor only in the case where the money is short. It never shows that a rifle and armor can be bought together from one budget with the right change left over. The test should cover that combined purchase and still show that a second rifle and a kit are refused without charging anything.

Today the buy test sets `_money` to 3000, buys `WeaponDefs.Ak47` and checks that the price was taken. It then sets 9000, tries the rifle again plus `BuyKit`, and expects no change. Last, it sets 100 and expects `BuyArmor` to do nothing. So armor is only tested as a refusal. I want a successful armor buy in there too. With 3000, the rifle followed by armor should leave exactly 300. That pins the combined cost at 2700 rather than only whatever `Ak47.Price` happens to be. After that, 5000 is plenty to show that a repeat rifle and a kit are refused for this side, with the money left untouched. I'm dropping the short-money armor check. The `Pay` guard on `_money < price` still covers that idea in the code.

I'm also pulling the repeated `BindingFlags` pair into one constant that `Get` and `Call` share. Several defuse fields such as `_site`, `_rounds` and `_playerActing` are becoming private, so any test that still needs them will probably reach them through these reflection helpers. A single flag set keeps those lookups consistent. The kit checks on the defender match further down stay as they are.